The game screen no longer builds against the current scene list. Its two switches on `AvatarKarateGame.Settings.Scene` still use old scene names that the scene enum does not declare. The scenes are now Urban_City, City_Lights, Ancient_Dojo and Playground. Every scene should keep its behaviour: vertical sync off while it plays, and the city, night or forest ambience as before. That way a match starts with the right sound on every stage.

Right now the screen switches on the scene in two places. The first turns vertical sync off for each scene, and the second starts the ambience cue for it. Both use the case labels Karate_Dojo, Boxing_Octagon_Night, Boxing_Octagon and AvatarKarate_Dojo. `SceneEnum` declares only Urban_City, City_Lights, Ancient_Dojo, Playground and `_EnumLength`, so these labels can't resolve. I'll map them by the cue each one plays. The one with "ambience_city" becomes Urban_City, and the one with "ambience_night" becomes City_Lights. The two with "ambience_forest" become Ancient_Dojo and Playground. That matches the stage preview switch in the menu, where day, night and dojo textures go to the same three names. Every case calls `setVerticalSync(false)`, so the mapping changes nothing for vsync.

I'll keep the switch form and not fold the cases together. Changing the behaviour while fixing the names would be out of scope. Matching on names means the enum's new member order doesn't matter in this file. Any place that saves or loads the scene as a number probably still needs a look. `_EnumLength` has no case here, so it still falls through with no cue, and I leave that as it is. A test should set each of the four scenes and check two things: the matching cue name is played, and vertical sync ends up off.